Several game scripts carry redundant casts and extra parentheses, such as a float cast ahead of a division by a float literal and parentheses around a plain member access. This clutter makes the code harder to read. It should be tidied with no change in gameplay, timing or output.

In the shuffle-loading branch, the code wraps `winningShuffle.shuffle` in parentheses before calling `Split(',')`. The parentheses add nothing. In the foundation auto-move loop, the delay is `0.4f * (1f -(float)numCardsOnFoundation/ 52f )`. The divisor is already the float literal `52f`, so the division is done in float whether or not the count is cast first. The cast is redundant, and the odd spacing hides the precedence. I'll drop both. The delay still follows its comment: 0.4s at 0 cards, 0.2s at 26, near 0 at 51. That holds because division binds tighter than subtraction, exactly as before.

The same kind of tidy-up belongs in the other scripts. That covers casts on `Instantiate` of typed prefabs, a doubled `transform.transform`, and parenthesised string concatenations in log calls. I'm not using a broader rewrite, because none of this should change behaviour. No new test is needed. At most, a check that the delay values at a few card counts stay the same would pin down that the arithmetic still evaluates in float.